When menu configuration loads, item keys that repeat across the main menu and the per-company menus make the whole load fail. The loader then drops everything, including the company menus, and falls back to the default menu alone. That fallback also leaves the item lookup table stale or half-filled, so items are not found by their identifier or name. Duplicate keys should not break loading; the later definition should simply win. If the fallback is still needed, the lookup table must match the fallback menu exactly. The comments on the folder search should also describe it correctly.

Today the loader reads MeasureMenuConfig.xml from folderPath, then takes the parent of folderPath as EmpresasPath and the last path segment as the suffix. It calls Directory.GetDirectories on EmpresasPath and looks under each subfolder for more menu files to merge. Both the method that walks MainMeasureMenu.MeasureItemList and the one that walks a subMenu's MeasureItemList fill tablaAccess with Add. The key is MeasureItemIdentify, or MeasureItemName when the identifier is empty. Add throws as soon as a key repeats, and repeats are easy to get, because the same items can reach the table more than once across the merged menus. The exception drops into the "measure parameters default Value" fallback. That block deserializes DefaultFile, or makes a new Menu, but never clears tablaAccess and never rebuilds it. So whatever the failed pass left in the table stays there, and none of the default items are put in.

I plan to replace Add with indexer assignment in both methods, so a repeated key overwrites the earlier one and the last definition wins. I could also skip keys that are already present. But overwrite fits the intent of merging company menus on top of the main menu, where the more specific entry should win. Removing the folder's own entry from the GetDirectories result would cut only one source of repeats. Two company files could still share a key, so tolerating repeats in the table is the more robust fix.

In the fallback I will clear tablaAccess before deserializing and call buildHashtable afterward, so the table matches mainMeasureMenu. If that fails too, the catch clears the table again before it sets an empty Menu, so no partial entries survive. I still need to check that buildHashtable reads from the same menu object the fallback assigns to mainMeasureMenu, probably through the MainMeasureMenu property. I also need to confirm that the normal path clears tablaAccess before it builds, or a reload could keep old keys. The comment on the folder search should say it searches the subfolders of EmpresasPath, and the note blaming the fallback on duplicate keys goes away.

A test should load a main menu and a company menu that share a MeasureItemIdentify. It should check that loading succeeds, that the company items are kept, and that the lookup gives the later item. It should also check that items with an empty identifier are keyed by name. Another test should force the main load to fail and check that tablaAccess then holds exactly the default menu's items, or nothing at all when the default file is missing or cannot be read.